Every time we add a column to a HyperGrid we have to cast what `AddColumn` returns back to the column type we just passed in, for example `(HGLinkColumn)` or `as HGUrlColumn`. That is noisy and easy to get wrong. Callers should get the concrete column type back directly.

Right now the ticket panel builds its Subject link column with `(HGLinkColumn)HyperGrid1.AddColumn(new HGLinkColumn(...))`. It then calls `EnableSorting` on the result. The cast is there only because `AddColumn` hands back a general column type. The knowledge base grid repeats this for `HGLinkColumn` and `HGNumberColumn`. The alert pages do it for `HGUrlColumn` when they assign `PreviewUrlColumn` and `DoubleClickUrlColumn`, and one of them uses `as` instead of a cast. Once `AddColumn` returns the type of the argument it was given, probably through a generic type parameter constrained to the column base type, the cast in this file is redundant and I can drop it. Nothing else changes: the link format and the sorting keys stay the same. Because the type comes from the argument, the compiler infers it and callers never name it.

The other call sites need the same cleanup. That covers the knowledge base grid, the alert preview and double-click columns, and the action list that uses `as`. Calls like `dc = HyperGrid1.AddColumn(new HGDataColumn(...))` should still compile, since the inferred type is assignable to `dc`. A build is the main check. A small test should confirm that `AddColumn` returns the same instance it was given and that the column is added to the grid's columns.